The enum members for transfer direction are named inconsistently across the codebase: DOWNLOAD, Down, Receiving, FromCi and others all mean the same thing. The codebase needs one consistent naming for directions and statuses, so that code reads clearly and compiles against the unified enums.

The batch tracker in this class decides which task pool to cancel by comparing batch.Direction with TransferDirection.DOWNLOAD. If it matches, it calls downloadTaskPool.CancelBatch, otherwise uploadTaskPool.CancelBatch. This happens in three places: pausing one batch, cancelling all running batches, and pausing the running batches. The enum is being unified so that Download and Upload are the only names. The upper-case DOWNLOAD member probably goes away, along with Down, Receiving, FromCi and the other variants, so these comparisons have to use Download. The else branch keeps catching every other direction, so behaviour does not change as long as the enum still has only two directions.

This is a pure rename, so I keep the control flow and the CancelBatch calls as they are. Other consumers need the same treatment: RunningBatch counts, FolderTreeBuilder, cleanup, and the watch-folder handlers. Related status enums such as Pending, Enabled and Canceled are renamed at the same time. Persisted values need a look. If the enums are stored as strings, existing rows may need a migration. A test should confirm that pausing and cancelling a download batch hits the download pool, and that an upload batch hits the upload pool.